Reading meter logs fails on short replies. A log entry that has only its header, such as a brief error or warning, leaves the measurement parsers with no tokens, and they throw instead of producing a record. Such entries should load, with the data fields left at their defaults and the record flagged as an error.

Separately, on a PC whose culture uses a decimal comma, the model 2 mV offset is misread or written as "25,4". The meter always sends a decimal point, so the offset should be parsed and stored that way regardless of the PC's culture.

Each measurement response constructor in this file (pH, mV, ION, DO, BOD, OUR, SOUR, conductivity and resistivity) creates its data object and then reads fixed positions from the token array. DO and its look-alikes read tokens[0] at once. The others branch on GlobalData.MeterInfo.GetMeterModel() and then read by position. None of them checks the array's length. The log path slices each reply after its header with SubArray, and a reply with nothing after the header now comes through as an empty array, which SubArray is changing to return for a range that ends before it starts. With that input, every one of these constructors fails on its first index with IndexOutOfRangeException, and the whole log read is lost over one short line.

The log record already detects short replies: it sets errResponse, keeps the text, and leaves the fields at their defaults. So the data object only needs to exist in its default state. I'll return right after creating it whenever tokens.Length is zero, with a short comment in the pH constructor explaining why. I could stop the caller from constructing the object at all, but the record and whatever reads it probably expect a non-null data member. The TDS and salinity classes are getting the same guard, so all the parsers stay consistent. Wrapping each constructor in a catch would also hide real layout mismatches, which I don't want.

The guard covers only a truly empty array. An array that is non-empty but still too short still reaches the indexing and throws. For model 2, the log record is also gaining per-channel minimum lengths (pH 11, mV 10, ION 5, conductivity family 7), so those replies should be treated as errors before they get this far. Other paths that can pass short arrays still need a look. The tokenizer needs its own attention too. Its leftover-token arithmetic was missing parentheses around GetLastIndex() + 1, so it overcounted the remainder and could hand a later channel a wrongly sized array. That fix and the trimmed-empty-message break in the line splitter belong in the same effort.

In the mV model 2 branch, the offset is computed by converting the mV value and the offset token with Convert.ToDouble, subtracting them, and writing the result back with String.Format "{0:f1}". All three calls follow the current culture. Under a comma-decimal culture, "125.4" fails to parse or parses to the wrong magnitude, and the stored result gets a comma. The meter's text always uses a point, so I'll pass CultureInfo.InvariantCulture to both conversions and to the format, and add the System.Globalization using. The existing FormatException catch stays as it is.

Tests should construct each of these classes with an empty array under both meter models. Each should return without throwing and leave its data object at its defaults. Another test should run the mV model 2 path under a comma-decimal culture such as de-DE with mV 125.4 and offset token 100.0, and check that the stored offset is exactly "25.4". An end-to-end test should feed a log containing a header-only reply and confirm the record is flagged as an error while the surrounding records parse normally.